The installed-programs sorting test is hard to read. It repeats the same long expression to read the displayed names after every click. Its first check also depends on each row containing a literal "|Unknown" cell, so a change to how later columns are filled would break a test about sort order. I want the test to state only the expected name order at each step.

The test loads three entries: Alpha, Beta and Gamma, with versions 3.0, 1.0 and 2.0. It clicks getinst, then clicks columns and checks the order of the ListView items. Four of its checks spell out `form.ListView.Items.Cast(Of ListViewItem).Select(Function(item) item.Text)`. The first check is different. It takes each joined row from `Rows(form)` and cuts it at the index of "|Unknown". That ties the check to whatever the third column happens to hold and fails oddly if that text is missing. I will add a small helper next to `Rows` and `ClickColumn` in the shared test module. It returns the item texts, and each check calls it.

The first check then compares names only and no longer sees the "Alpha|3.0" pairs. I accept that, because the next step still covers versions indirectly. Clicking column 1 must give Beta, Gamma, Alpha, which only holds if the versions were read as 1.0, 2.0 and 3.0. The helper returns a lazy sequence, just as the inline expression did. Each assertion reads the ListView when it runs, so the results stay the same. What the test pins down does not change. The first click on a column sorts ascending, a second click reverses it, and a refresh through getinst keeps the current order. Clicking a different column sorts ascending again.